A *.GPE.csv track cannot be read when its folder path has capital letters. The copy handed to the text driver is made with the whole path lower-cased, so on a case-sensitive filesystem it lands in a folder that does not exist, or the wrong one. GPE tracks should read from any folder, whatever its case. A test should cover this case.

Today ReadInputFile checks whether the lower-cased full path contains ".gpe.". If it does, it copies the file to the lower-cased full path with "gpe." replaced by ".", and then reads that copy. Lower-casing the whole path only works where paths are case-insensitive. With a folder like "Data", the copy's target is a "data" directory that probably does not exist on Linux, so File.Copy fails. Matching on the full path is also loose: a directory name containing ".gpe." would trigger the copy and rename the directory part too. So I will apply both the check and the rename to Path.GetFileName alone. I build the copy with Path.Combine from Path.GetDirectoryName, which keeps the directory exactly as given. I keep lower-casing the name itself, since the driver presumably relies on it.

For the test, I extend the Read helper so it takes a file name, which may include a subfolder, and creates the parent directory of the full path. The existing tests keep "track.csv" as the default. The new test writes Data/Bluefin.GPE.csv under the temp dir. It asserts one row comes back with the expected latitude, which proves the copy was made and that the driver parsed it. Cleanup still needs a look, since the copy is left in the folder next to the original.